Authentication against the Acronis Cyber Protect API behaves badly. Authenticate returns a cookie container even when the login did not succeed. A second authentication on the same instance breaks. Server certificates are not validated. Login and password are sent in the request URL. Callers need a clear failure, repeatable logins, and credentials sent only where intended.

Right now Authenticate awaits StartAuthentication, ignores its result and always returns _cookieContainer. A failed login therefore looks like success to the caller, who only finds out later when API calls fail. StartAuthentication probably already returns a bool for success, so Authenticate should check it and throw an InvalidOperationException saying "Authentication failed" instead of returning the container. StartAuthentication wraps the shared _handler in a new HttpClient inside a using block. By default, disposing that client also disposes the handler, so any later authentication on the same object hits a disposed handler. Passing false for disposeHandler keeps _handler alive and leaves its lifetime to the owning class.

I also want to drop the ServerCertificateCustomValidationCallback that accepts every certificate, so the default validation applies. In step #3, login and password are appended to urlReq as query parameters even though a form body is posted. They probably already travel in formContent, which needs a check. Tests should cover a failed login throwing, two consecutive Authenticate calls working, and the step #3 URL carrying no credentials.